The sales reports each refer to the cancelled-document filter options by different names: ShowAll, NonCancelled, Uncancelled, ShowCancelledOnly, ShowUncancelled, and others. The invoice report should use the same option names as the other sales reports, so that every report filters cancelled documents the same way.

In the invoice report, the option-row code writes "Show All" when the option is ShowAll and "Show Cancelled" when it is Cancelled. Any other option gets the uncancelled label. The where-clause builder adds IV.Cancelled = 'F' only when the option is NonCancelled, and the show-all option adds no condition. The other sales reports reference the same options under their own names, such as ShowCancelledOnly, ShowUncancelled and ShowUnCancelledOnly. They are all being moved to one set of names: All, Cancelled and UnCancelled. So this file has to follow and use All in place of ShowAll and UnCancelled in place of NonCancelled.

I am only renaming references, and the logic stays as it is. Cancelled already matches the target name. The branch that adds IV.Cancelled = 'T' comes after the uncancelled check, and its exact reference still needs a look. Any remaining old names elsewhere in this file or in the UI should probably be checked too. A test should confirm that each option gives the same label and the same SQL condition as before, including no condition for All.